Page adjustment misbehaves in three places. With "prefer shrink first" on, a page with no good arrangement is reset and adjusted again with the same options, so it can loop back into the same branch instead of settling. Gutter rules trimmed around an illustration keep the wrong end: the bounds check then measures something unintended. Fitting the note frame can grow the frame instead of shrinking it, so it may never reach overflow. I want all three to terminate and produce correct geometry.

In AdjustPage, when no satisfactory arrangement is found and shrinking is allowed with PreferShrinkFirst set, the code calls ResetPageToDefaults and then AdjustPage again with the very same options. Nothing changes between passes, so the retry can hit the same failure and recurse again. Its only ways out are if the second pass happens to validate or reaches the non-shrink branch. The retry should be told not to shrink, so the next failure takes the else branch. I'll pass options.SetDoNotShrink(true). I still need to check whether that method copies or mutates the options, because a mutation would leak the flag back to the caller. I'll also update the comment.

In the gutter rule loop, ruleCopy is meant to end at the illustration's edge minus its text wrap offset. The current code writes that value into ruleCopy[1] and then tests ruleCopy[3] - ruleCopy[1] against BodyLeading, which clobbers the other end. Writing to ruleCopy[3] matches the check that follows and keeps the kept segment anchored where it started.

In the note frame fitting, the first loop steps gb[3] by subtracting (gb[0] - gb[2]) / 2. As the old comment says, that difference is negative, so gb[3] grows every step. The frame may never overflow and the loop might not end. Basing the step on gb[3] - gb[1] instead, the same pair of indices being changed, makes each step halve that extent. The later grow-and-trim loops then land on the smallest size that doesn't overflow.

Tests should cover three things. A page that fails with PreferShrinkFirst should make exactly one retry. A trimmed gutter rule should keep its original start. Note frame fitting should end with the frame just tall enough.